In the scene-building code, the template objects (explosion, debris, rock, player bullet, enemy bullet) only become prefabs at scattered points, some of them well after they are handed to other setup code. Enemy bullets and debris, for example, go to the enemy fighters first and are registered as prefabs afterwards. Every template object should be a prefab from the moment it is created, so no setup step ever sees an unregistered template and the scene matches how the game expects its templates.

Right now the scene setup creates explosion, debris and rock as ordinary GameObjects, and Bullet returns an ordinary GameObject too. Prefab registration then happens in odd places. The player bullet, explosion and rock go through Driver.Prefab when they are assigned to the pilot fields. enemyBullet and debris go through it in two loose calls at the end, after all three Fighter calls have already received them. So whatever Fighter does with enemyBullet, explosion and debris, it does it with at least two objects that are not yet prefabs. Correctness depends on call order, and that is easy to break.

I want to wrap each template in Driver.Prefab right where it is created: the three plain news and the one inside Bullet. The existing assignment pilot.bullet = Driver.Prefab(Bullet("Bullet")) shows that Prefab returns the object it is given, so wrapping at creation keeps the local variables usable. The pilot fields can then take the objects directly, and the trailing calls for enemyBullet and debris go away. Wrapping inside Bullet covers both "Bullet" and "EnemyBullet" in one place. The alternative is to move the loose calls above the Fighter calls, but that keeps the ordering hazard. Tying registration to creation removes it.

One thing still needs a look. Components such as Rigidbody, RagdollForce, the Sphere setup and SimpleConstantTransform are now added after Prefab rather than before. That is only fine if Driver.Prefab does not snapshot or copy the object at call time. Probably it just marks or deactivates it, but I should confirm. A test should check that after scene setup, explosion, debris, rock and both bullet kinds are all prefabs, that the fighters reference those same prefab objects, and that each template still has its components.